Two local variables in the sync-profile XML loading code have misleading names. The filter value read from the "filters" element is held in a variable called just "b". The "f_idx" attribute, which is a field index, is stored in a variable named for a first name. Both names should say what the variables hold, so the parsing code is easier to read and review. Behaviour must not change.

In the "filters" branch, the text of the element is read with XMLReader.ReadString into a string named b and then copied into fltr.FilterValue on a new MIROLIX_SyncProcessFilter. Further down, the "f_idx" attribute is fetched with GetAttribute into sFirstName, checked for null, and passed to int.Parse to set nFieldIndex. Neither name says what the value is. sFirstName actively misleads, because the attribute is a field index and has nothing to do with a name. The neighbouring variable sDataType already follows the s-prefix-plus-meaning style. So I rename b to sFilterValue and sFirstName to sFieldIndex, matching the target fields FilterValue and nFieldIndex.

This is a pure rename inside method scope, so nothing outside needs to change. I still need to check that neither new name clashes with another local in the same enclosing block. The unguarded int.Parse, and the comment describing how one bad value throws to the outer catch, stay exactly as they are; altering that belongs in a separate change. A test would only need to confirm that loading a sample file produces the same filters and field overrides as before, with the same FilterValue and FieldIndex values.